When the phone is offline or the server is unreachable, the bills page and other screens let the network exception escape instead of showing the usual "Errore di connessione al server, riprovare." alert. Only timeouts get that alert now. Any network failure should show the same retry message, and the app should not crash.

In this Bills view the catch for System.Net.WebException checks `ex.Status` and shows the retry alert only for `WebExceptionStatus.Timeout`. Every other status, such as name resolution or connect failures, is rethrown. This handler sits in an async flow, probably an async void event handler, so a rethrow there most likely brings the app down rather than reaching a caller that handles it. I could add more status values to the check. But the user message is the same whatever the cause, so the simplest fix is to catch all WebExceptions, drop the unused variable, and always show the alert. The other views and view models with the same timeout-only pattern need the same change.

While I'm here, the 401 branch calls `App.ResetUserStatus()` without awaiting it, even though another handler already awaits it. I'll await it so its errors are observed and the order is kept. Because a failed load is now swallowed, Supplies can stay null, and the preferred-supply selection elsewhere needs a null guard. A test should check that a non-timeout WebException shows the alert and is not rethrown.